Destroyed or smashed things have no debris effect. The game keeps and draws flying bits with their ground shadows, but no caller can throw a burst of chunks from a point, with a chosen count, size, speed and material. We want such a burst: chunks that fly up and outward, are unevenly shaped, tumble as they go, and cast shadows on the ground below where they started. This is only a visual effect, so it must not use the synced random rolls. Otherwise online games and replays would drift apart whenever debris appears.

Today the bits code keeps a static `bits` list, clears it, and renders each entry. Each bit gets a shadow drawn at its recorded `mapHeight` plus `RenderUtils.instance.BiasOffsets[3]`, scaled from the bit's scale. Nothing creates bits in bulk, so every caller would have to fill in position, material, velocity, scale, rotation and ground height by hand. I want one static entry point that takes a position, a count, a size, a speed multiplier and a material, and pushes that many bits.

The main choice is the random source. World creation places props with the synced rolls, because props stop missiles and both sides must agree on them. Debris affects nothing in play, so drawing from the synced stream would only shift later synced results on one machine and desync host, client or replay. I use `Rand.FluffFloat` for every value. If FluffFloat returns values in [0,1), sideways speed falls in [-1,1) times the multiplier and upward speed in [1,2) times the multiplier, so every chunk rises. Each axis gets its own scale between half and one and a half times size, which makes the chunks uneven. Spin on each axis goes up to 4π, meant as up to two turns a second. That reading holds only if the update code treats `rot` as a rate and not an absolute angle, so I still need to check it. I take `mapHeight` once from `Map.getHeightAt(pos)`. The shadow therefore stays at the ground height under the spawn point even as the bit drifts, which fits how Render already uses it. A count of zero or less adds nothing. All the bits get copies of the same material.

The shadow line also needs an explicit `(float)` cast on `BiasOffsets[3]`. The element type is probably not float and would not convert implicitly, so I should confirm its type. A test should show that count bits are added with values inside these ranges, and that the synced random state is unchanged after the call.